When I copy or edit a rule group that contains a plain relay action, such as "turn relay 2 on", the relay row does not come back preselected. The button action with its hold time is restored, but the relay is lost, so saving the copy or the edit drops that action from the group. Relay actions should be restored like the others, with their unit number and the chosen state shown in the command spinner. Both actions should then be saved under the group.

The preselection code looks up each saved action in `mAutoModeAdd2ActionAdapter.mListUnitData` with `Find`. It has two paths, one for the group's list and a fallback for `mNodeAutoModeUnit`. A row matches when `actionNum` and `actionRegAddr2` agree, and the group path also matches an IR row when its `unitNum` equals the saved `actionNum`. A saved relay action stores the unit number in `actionNum`. The relay rows in the list probably don't carry that same pair, so nothing matches and the relay is never preselected. I'll add a relay clause to both paths that compares the row's `unitNum` with the saved `actionNum`.

I type-gate both sides: the saved action must be a Relay and the row must be a Relay. A bare `unitNum` comparison would be wrong because different units can share a number. In the test, relay 2 and the air conditioner's unit are both number 2, so a button action could otherwise land on the relay row. `Find` still returns the first match, so if more than one row qualifies only that one gets the setting. Row ordering is probably worth a check.

Matching alone isn't enough. The row also needs the right `eventKey` so the state spinner can select it. So the model's key for a relay becomes its `actionValue`, which agrees with how the action list builds the relay states. The wait-for spinner handling for RELAY moves in with the IR case. The test should cover both copy and edit. It should check that the spinner shows "켜짐" and that both rows are sent, the relay first with action_type 2, action_num 2 and action_value 1. It should also check that every copied row shares the new group id, and that the edited relay keeps key 702 in group 700.